In the produce registration window, two edits corrupt other data. Saving a consumption list for one product wipes the type 1 consumption entries of every other product in the document. Changing the fee on a debit row writes the new amount into credit and leaves the debit untouched. Each edit should affect only its own product, and the amount should stay on the row's side.

When the consumption window returns a non-null ListConsum, the handler calls RemoveAll on producqty for every entry with Produce_Type == 1, then adds the new items. producqty holds entries for all products in the document, so editing one product's consumption drops the type 1 lines of the others. The comment even says "every type 1 entry" is replaced. The removal should also match Produce_ProduceID against wini.ProduceDetail_ProductAndCustomerCode, since that is the product the window was opened for. The null case stays as it is and leaves the existing entries alone. The items added from lst come from the existing loop. I still need to check that they carry that same ID, or a second edit of the same product would leave duplicates behind.

For colFeeAmount, the handler always sets ProduceDetail_TotalAmountBes to fee times count, whichever side the row is on. I'll treat a row with ProduceDetail_TotalAmountBed > 0 as a debit row and write the row's own fee times count into debit. Every other row, including one where both sides are zero, keeps the current credit assignment. Tests should cover these cases. With two products, editing one product's consumption must leave the other's type 1 entries intact. Changing the fee on a debit row must update debit and leave credit unchanged. Changing it on a credit row must still update credit.